On Android, the device back button (Escape) is not covered by the UI tests. On menu screens it should return to the previous screen, and on the first screen it should ask whether to exit, with a second press closing that prompt. A regression here would strand players or quit the app without warning.

I want a UI test that boots a player already past the tutorials, so the menu opens on GUILandingScreen. From there it opens the options screen and sends Escape. Escape should bring back the landing screen, hide GUIOptionsScreen, and show no dialog. A second Escape on the landing screen should raise the exit dialog through DialogManager, and a third should dismiss it while the landing screen stays active. That is the whole back-stack behaviour in one test.

To make this work, TestData needs a helper that boots past the tutorials by completing those rules, saving, and booting again. It also needs a Press helper that holds a key for one frame and then lets frames run. Because the test boots twice, RPGManager's load-time increment of totalAppStartCount probably double-counts. Its increment on load should go, and I'll pin down "counted once per start" in the save tests. How the count is bumped on a real start still needs a look. Alongside this, the HUD hooks the back button to pause gameplay, and that gets its own run test.